Two methods in the Word report designer name their local report-connection variable with a first letter that looks like a Latin "c" but is actually a Cyrillic character: the one that opens a module report template and the one that uploads the active document back to the server. The code builds and runs, but searching for "connection" misses these uses. Renames and find-references also trip over it, and readers can't tell it apart by eye. I want these variables spelled in plain ASCII so the code can be searched and maintained normally, with no change in behaviour.

In OpenSysModuleReportTemplate, and again in the method that uploads the active document, the code stores Globals.ThisAddIn.ReportConnection in a local declared as ReportConnection. It then uses that local for GetReadStream, for the SysModuleReportCollection lookups (including the one after the template-picker dialog returns OK), and for SetSaveStream and SaveChanges. The local's name begins with the Cyrillic small letter es rather than a Latin c. C# accepts Unicode letters in identifiers, so nothing fails at compile time or at runtime. That is why it has gone unnoticed. The cost is all on the tooling and reading side: a plain-text search for "connection" skips every use, and two visually identical names can mean different symbols.

The fix is to respell the local in Latin letters in both methods and update every use inside each method. These are method-scoped locals, so nothing outside the two methods can refer to them, and no other file needs to change. I could drop the local and read Globals.ThisAddIn.ReportConnection at each call site. I won't: keeping one captured reference means the lookup, the dialog-driven second lookup, SetSaveStream and SaveChanges all still go through the same connection object, exactly as now. A different name would also work, but "connection" is what the Cyrillic spelling was evidently meant to be.

The compiler is a useful net here. Any use I miss will still carry the old spelling and fail to resolve. I should still check whether the class has a field or property called connection. If it does, the new local would shadow it, which is legal but worth knowing about. I also want to search the rest of the project for other identifiers containing non-ASCII lookalikes. Behaviour must stay identical, so existing tests of template download and upload should pass unchanged. A lasting guard would be a check that flags non-ASCII characters in identifiers across the source.